The main HUD is never created when the player enters the world, and it is not torn down when the player logs out. Today the soul HUD tests build their own HUD objects instead of the one the game makes. The HUD should appear once on entering the game and go away on logout. The tests should then check the HUD the game itself produces.

The soul tests make a bare SoulControlUI, and in the hint test a MianFaceUI as well, with new GameObject plus AddComponent. So what they exercise is an object the game never builds. MainPlayer.OperateOpenGame is about to take over HUD creation: it will instantiate the MianFaceUI view once, guarded by MianFaceUI.instance_ == null, and OperateCloseGame will destroy it. Once that exists, these hand-built objects are wrong. They would either duplicate the HUD or skip the parts the prefab wires up.

In both tests I'll call MainPlayer.Instance.OperateOpenGame() and take SoulControlUI.Instance instead. That relies on the soul control being part of the MianFaceUI view and registering its singleton on awake, which I should confirm. The first test still asserts the HUD starts inactive before SOUL is opened, so the prefab's soul panel needs to start hidden. Repeated calls must not stack HUDs. GamePadTests should switch the same way. Teardown probably needs a look too, so a HUD from one test doesn't leak into the next.